The TelCell plugin sets the precheque (invoice) lifetime from the queue timeout in seconds instead of its own minutes value. QR invoices therefore expire at the wrong time. The invoice lifetime should be configurable on its own and read in minutes, independent of the queue timeout.

When the plugin builds its options, PrechequeTimeOutMin is filled from Settings.Default.TimeoutQueueSec. That value is a queue timeout in seconds. Using it for the invoice lifetime in minutes mixes the units, and it ties two unrelated settings together. The confusion is probably worse because the settings class documents TimeoutQueueSec as "Время жизни счета". Nobody reading it would spot the mismatch. I could just rename the mapping or change the comment, but the real fix is a separate setting. I add PrechequeTimeOutMin to the settings class with a default of 30, and I correct the TimeoutQueueSec summary to describe the queue timeout. Then the options mapping reads the new property.

Existing app configs without the new key should fall back to the default of 30 minutes. A test should pin down that the generated invoice's ExpiriedDate falls between 29 and 30 minutes from now, whatever the queue timeout in seconds is. A plain "in the future" check would not catch the unit mix-up.